The daily-quest tests that buy something from the shop depend on whatever the shop happens to show when it opens. They should first pick the shop section that holds the item they mean to buy, just as a player would. That way "buy an item" progress on the daily quest is checked against a known, repeatable purchase, not an accident of the shop's opening state.

Right now both shop-based daily-quest tests run the same steps: MenuController.BtnShowShop, then ItemBouderInShop#0.BtnShowConfirm with argument 1, then MenuController.BtnBuyNewItem. The first test then expects every quest with index 1 to have current 1, every quest with index 2 to stay at 0, and a "warningdailyquest: image". The second exits the shop and counts five nameText entries in dailyquestPanel. What ItemBouderInShop#0 points to depends on which ShopPanel display is active. So these tests quietly assume the shop opens on the right section. If the shop opens elsewhere, slot #0 may be another kind of item, or one that can't be bought, and the quest assertions would fail or test the wrong thing.

I'll add an explicit "click ShopPanel.Display 3" step right after opening the shop in both tests. I don't want to change what BtnShowShop shows by default just to suit a test. I also don't want to guess a different slot index, which would still rely on the opening state. I still need to check that display 3 really is the section I want, and that its slot #0 is an item that can be bought at that point. Both tests need the same step, or one of them keeps the hidden dependency. The assertions stay as they are: one purchase raises the index-1 quests and leaves the index-2 quests at 0, and the daily quest panel still lists five quests.